In the monthly sales-count pivot, the "Total Cliente" column does not line up with each customer's monthly counts. The per-customer total should sit on the same row as that customer's months, so that sorting by "Total Cliente" ranks customers correctly.

The inner query groups VendaC with GROUPING SETS. The detail set is (Codigo, MONTH(DataMovimento)), and there is also a per-month set, a grand total, and a per-customer set keyed on NomeCliente. The detail rows are identified by Codigo. The per-customer subtotal, though, comes from grouping on NomeCliente, so Codigo is probably null on those rows. When PIVOT folds rows by their non-pivoted columns, that subtotal then likely lands on a separate row instead of filling [Total Cliente] on the customer's own row. The ordering by [Total Cliente] desc then sorts on values that are missing or misplaced.

I will change the per-customer grouping set to (Codigo) so it uses the same key as the detail set. I prefer this to adding NomeCliente to the detail set, because Codigo is what the counts are keyed on, and names may not be unique. The labelling expressions in the outer select, which likely turn null months into 'Total Cliente', still need a look to confirm they follow the new set. A test should check that each customer has exactly one row, and that its [Total Cliente] equals the sum of its twelve month columns.